After deleting several non-taxable income records at once from the list, the refund meter keeps showing the old figure. A single delete refreshes it. A bulk delete should also update the refund meter, so the displayed refund matches the remaining records.

In the multi-select delete path, the code gathers the IDs of the chosen items from lvwNonTaxInc into a collection and hands it to ActionOnDeleteRecord. That method deletes each row from ar_non_taxable_inc and then calls ReloadSummary. It never recalculates the refund meter. A comment at the call site even notes that this path doesn't refresh the meter, unlike the single delete. So after a bulk delete the summary is current but the refund figure is stale.

I plan to call CalculateRefundMeter inside ActionOnDeleteRecord, right after ReloadSummary, within the same block that runs the deletes. Putting it there, rather than after the call in the bulk handler, means every caller of ActionOnDeleteRecord gets the refresh. I still need to check whether the single-delete path also goes through this method, because that would make the meter recalculate twice. Either way the misleading comment needs rewording. A test should delete several records and check that the meter equals the value recalculated from the remaining rows.